The ICODE DNA pages have no configuration blocks to choose from. The name-to-address table behind them stays empty, so a user cannot pick a block such as the originality signature, the crypto headers, the authentication limit, or a key's header, privilege or key block to read or write. The pages should offer every configuration block of an ICODE DNA tag by name, each resolving to the tag's real block address in hex, so the DNA read and write actions can work against a real tag.

Today the constructor fills only m_SecurityKeyListDNA with the key numbers 00 to 03, formatted as two hex digits. m_dictConfigDataType is declared but never filled, and its summary says so: the DNA pages have no name to choose yet. So whatever the pages bind to that dictionary comes up empty, and no configuration block address reaches the commands.

I'll fill it in the same constructor, using the addresses ICodeCommandNames already defines and not hard-coding numbers here. Each value is formatted with {0:X2}, the same as the key list, so the pages hand over a two-digit hex address just as they do for key numbers. The single blocks are the originality signature, global crypto header, crypto configuration header and authentication limit. Each of the four keys has a header and a privilege block. Those alternate, one per key at every other block, so I'll compute them as DNA_KEY_HEADER_0 plus 2·i and DNA_KEY_PREVILAGE_0 plus 2·i, keeping that constant's spelling. Each key itself takes four blocks, so it is DNA_KEY_0 plus 4·i. Computing them this way avoids a dozen near-identical constants, but only if those base constants and strides really match the tag's layout. I still need to check ICodeCommandNames. The key names end in 0 to 3, matching the key list. The summary comment should now describe the dictionary as filled.

The DNA tests on the simulated ICODEDNA tag should pin this down. Selecting a block by name should send the expected address. Reads and writes of the key header, privilege and key blocks for key numbers other than 0 should land on the offset addresses, which catches a wrong stride.